Dragging a card in the deck editor breaks when the card's stub has no invisible raycast target: starting the drag throws, so no copy follows the mouse and the glow does not clear on release. Separately, releasing the mouse when no dragged copy exists leaves the mouse-up watch polling forever. Both cases should end cleanly so dragging keeps working for every card.

In the drag-copy setup, after reparenting cardRoot under dragContainer, I call GetComponent<InvisibleUIRaycastTarget>() and set enabled on the result without checking it. A copy made from a stub that lacks that component throws a null reference there, and the rest of the drag setup never runs. Disabling the target only matters when it exists, so I fetch it once and skip the assignment when it is null. I prefer this to adding the component to the copy, since that would change how the copy receives raycasts. DestroyDraggedOnMouseUp has a similar gap. Its only exit is the branch for a release while a dragged copy exists, which starts ForceRemoveCard and clears destroyOnMouseUpCommand. A release with no copy falls through, so the coroutine keeps polling.
I add a separate case for GetMouseButtonUp(0) with no copy. It clears destroyOnMouseUpCommand and exits, because there is nothing to remove. The summary comment needs rewording to match. The test should remove the raycast target from a stub, press and begin a drag, and check that the glow is on and the drag count goes up by one. It should then release, step one frame, and check that the glow is off and the count is back down.